Several playback rules behave differently from how they are documented. A probability of 0 still plays about once in a hundred, and 50 plays slightly more than half the time. A sound that finds no item or no clip gives up but leaves itself on the parent stack, so later sounds pick up the wrong inherited settings. A spread set on an advanced property has no effect. Doppler falls to 0 when nothing overrides it. Blending containers also skip bare clip items. Probabilities should be exact, inherited spread and doppler should reach the voice, and failed plays should leave no trace.

The probability gate uses Random.Range(0, 100), which rolls 0 to 99, and compares the roll with <=. A roll of 0 therefore passes when the probability is 0, and 50 passes 51 times in 100. The existing comment admits this. Changing the comparison to < makes the percentage exact, and the >= 100 short-circuit still covers the always-play case. A test can play a probability-0 sound many times and assert that it always returns null. Inside a blending container, that sound should leave exactly one voice.

In the item-selection part of RunSound, the early returns for index == -1 and for a null tempClip stop the voice and return null. HierarchyRemove runs only at the end of the method, so these paths leave the sound on the hierarchy stack, and the comment there says so. Every Accum* helper then reads a stale entry on the next play. The simplest fix is to call HierarchyRemove before each early return, as the normal exit does. Restructuring the method around a single exit would touch far more code. A test should play a sound whose content is null, check that it returns null, and then check that a container played afterwards still gets its own distance, filter and bypass settings.

In the accumulated-properties branch, spread is fixed at 0 while min distance, max distance, HRTF and doppler all accumulate. Spread should go through an accumulator built the same way. I need to check whether AccumSpread already exists and write it if not. AccumDoppler returns 0 when no level overrides it, and its doc comment says this contradicts the local default of 1 in RunSound. It should return 1.0f, and the comment should change with it. A test should assert dopplerLevel 1 and a spread of 90 inherited from the root's advanced properties.

Blending has its own loop, which casts each item's Content to MObject and calls RunLogic. A plain AudioClip item becomes null there and never plays, while the non-blending path probably handles clips. I'll have both modes share one loop. The count is PItems.Count for Blending and 1 otherwise, and the index is i for Blending or PlaylistLogic's result otherwise. Blending then gets the same item handling and null checks, and a bare clip in a blending root should play at its item volume.